The equation-logging calls in the AISC specification equations no longer build. They pass the equation priority by a named argument whose name does not match the parameter of `AddEquationToLog`. The code should compile again, and each equation, such as the "Sec. J4-2" one here, should still log with its intended priority.

Both branches of this equation call `AddEquationToLog` with a format, a values array, the reference "Sec. J4-2", and `priority: EQuationPriority.Low`. The framework declares that parameter as `Priority`, and C# matches named arguments case-sensitively. So the lowercase name binds to nothing and the call fails to compile. The same mistake repeats across many equation classes, in both the AISC360 and AISC341 namespaces.

I could rename the framework parameter to lowercase instead. But its other parameters (`EquationFormat`, `Values`, `Reference`) are all PascalCase, so I am fixing the call sites to `Priority:` and keeping the named form, which reads better than a bare positional enum. While in the framework, I am giving the int-`Reference` overload a default of `EQuationPriority.Low`. I should check that the string-`Reference` overload agrees. Choosing between those two overloads stays unambiguous because the reference is either a string literal or an int.

Every other caller that still uses `priority:` has to change too. The check is a clean build, plus confirming that this equation still logs at Low priority in both branches.